Some Gerber files import wrongly. A round aperture that declares a hole size, such as "C,0.8X0.3*", comes out twice as large as the same circle without a hole. Aperture selects written as "G54D30*" are not recognised as aperture selects. Aperture macro lines produce spurious tracks. Boards from these generators should render and cut with the correct pad sizes and no phantom lines.

When an aperture definition has an X-separated second value, the parser puts the first number, converted to mm when gerb_inch is set, straight into tmp_apertura.x. For a circle this is the diameter. A circle with no hole probably stores its radius in x, so a circle with a hole is drawn at double size. I halve the value only when tmp_apertura.figura is "C". Other shapes keep their width, and the y handling stays as it is. "G54D30*" fails because nothing treats a G54-prefixed line as an aperture select. I plan to drop the leading "G54" so the line reads "D30*", next to where G04 comments are marked as skipped, and let the normal D-code path take over. I still need to confirm that path handles a bare "D30*".

Phantom tracks come from the draw condition. It fires on D01 or on any line ending in "*", and that includes macro bodies and bare D selects. Rather than listing every line type to exclude, I allow a coordinate line without a D code to draw only when it begins with X, Y or G. Explicit D01 still always draws. Tests should pin four cases: the hole circle's radius equals half the stated diameter, "G54D30*" selects aperture 30 without drawing, a macro line adds no track, and "X…Y…*" with no D code still draws.